Calling TemporarilyDisable on MMTriggerAndCollisionDisabler while an earlier disable is still running breaks things. The first call's timer turns colliders back on too early. The second call records the already-disabled colliders as "off" and restores them that way. Overlapping calls should keep everything off until the latest call's duration ends, then restore each collider's original state.

Today each TemporarilyDisable starts a coroutine that saves every collider's enabled flag into local arrays, turns the colliders off, waits, then re-enables the handler and writes the saved flags back. With two overlapping calls, the second one reads flags that are already false and saves those. When the first coroutine finishes, it re-enables the handler and colliders while the second disable should still be in force. When the second finishes, it leaves the originally enabled colliders off.

I'll move the saved states into fields that only the call starting a fresh disable fills in, with null meaning no disable is under way. A counter marks each call, and a coroutine that is no longer the latest just exits after its wait. The latest call restores the states and clears the fields. I prefer this to stopping the earlier coroutine because it needs no coroutine handle, and the restore logic stays in one place.

The test should call at 0, again at 0.5, and check at 1.25 that the handler and colliders are still off. At 1.5 everything should be back to the mixed original states for both the 3D and 2D colliders.